The ledge-grab code spells out every Unity type in full, with `UnityEngine.Vector3`, `UnityEngine.Physics`, `UnityEngine.Mathf`, `UnityEngine.Transform` and `UnityEngine.Animator` everywhere. That makes signatures, properties and raycast lines long and hard to scan next to the short forms used elsewhere. Make these files use the short type names throughout, with no change to behaviour, so the geometry and IK code reads cleanly.

Right now the geometry struct's constructor, its `WallPoint`, `WallNormal` and `TopPoint` properties, and the computed `EdgePoint` all name `UnityEngine.Vector3` in full. The probe, palm IK and two-bone solver repeat the same prefix on `Physics.Raycast`, `Physics.CheckCapsule`, `Mathf.Max`, `Mathf.Clamp`, `Vector3.Dot`, `Lerp` and `Distance`, and on `Transform` and `Animator`. `HumanBodyBones` already appears unqualified in the palm IK file, so that file probably resolves Unity names through a using directive already. The plan is to drop the qualifier and depend on that import. I need to check that each touched file has `using UnityEngine;`, or that there is a global using, and add one where it is missing. I also need to make sure nothing in the project declares its own `Vector3`, `Physics`, `Mathf` or `Transform`, because an ambiguity there would break the build.

This is a pure renaming, so the arithmetic, ray lengths, masks and log text stay exactly as they are. `EdgePoint` still takes x and z from the wall point and y from the top point. No new test is called for. A clean compile, plus the existing behaviour of `EdgePoint` and `TwoBoneIk.Solve` staying unchanged, is the check. The other affected files need the same pass so the style is consistent across them.